When a Dropbox reclassification or declassification fails, for example because the file cannot be found or cannot be reclassified, the error report row stores a file path that differs from the real one. Any apostrophe in the path is written twice, so "Bob's notes.docx" appears as "Bob''s notes.docx". That makes the error list misleading and hard to match against the sensitive-data rows, which keep the true path. The error reports should record exactly the same file path Dropbox gave us, apostrophes included, on every failure branch in both flows.

Right now every failure branch in the reclassification and declassification loops does the same thing before calling ErrorReport: it takes FilePath, replaces each single quote with two, and passes that result in as the path argument. The branches are the "Could not reclassify" error branch, the two "file could not be found" branches in the reclassification code, and the declassification "File not found" branch. The comment on the first of these says plainly that the doubled form "goes only into the parameterised error row", while the DELETE uses the raw path.

That comment describes the bug. If the error row is written through a parameter, the value is stored exactly as given, so doubling the quote puts the doubled text into the table. Doubling a quote is only right when the value is pasted into SQL text, and here it is not. The DELETE statements next to these calls already use @FilePath with the raw FilePath, and that is why the sensitive-data rows and the error rows disagree for any path containing an apostrophe. Before I drop the doubling I still need to open ErrorReport and confirm that it really passes the path as a parameter and does not escape it again itself. If it builds its SQL by joining strings, the fix belongs inside ErrorReport instead.

I can think of two ways to do this. One is to delete the local variables and pass FilePath straight into ErrorReport. The other is to keep the locals and simply stop transforming the value. I prefer the smaller edit: each local becomes a plain copy of FilePath, and the calls and variable names stay where they are. That keeps the change easy to review across the six sites, and behaviour only changes for paths that contain a quote. I also remove the stale comment, because it describes the escaping as deliberate. The name strEscapedFilePath in the declassification branch becomes misleading once nothing is escaped. Renaming it is optional, and I can leave it unless it confuses readers. In the two reclassification branches that run the DELETE when strCreationTime is empty, strFilePath is assigned but the DELETE already uses FilePath, so nothing changes in how those branches delete.

For edge cases, a path with no apostrophe gives the same stored value as before, so most rows are unaffected. A path with several apostrophes, or one that starts or ends with an apostrophe, is now stored exactly as it is. Error rows written earlier still hold the doubled form. If anything matches error rows against sensitive-data rows by path, those older rows will probably still fail to match, and that is a data question separate from this change.

Nothing else in this file should need to change, since the DELETE statements are already correct. I should still search the rest of the project for other callers that double quotes before handing a value to a parameterised helper, because the same pattern may appear there.

A test should send a file whose path contains an apostrophe through each failure branch: the reclassify error, the not-found cases in reclassification, and the not-found case in declassification. It should then check that the path stored in the error report is identical to the input. A second check should confirm that the DELETE on tblDropBoxSensitiveData still removes the row for that same path. That pins down that the error row and the sensitive-data row agree for the same file.